Outgoing calls that the PBX places always put the line's own SIP identity in the From header. There is no way to present a different caller ID, such as the original caller's number, on a forwarded call or on a call placed for another party. A call should be able to name its caller in From, as both the user part and the display name, while keeping the identity's host.

Today CreateRequest always builds From from Client.InstanceInfo.Identity.ToNameAddress(), with a tag that is either the given fromTag or a new one. The INVITE path goes through CreateCallRequest, which has no way to change that. So a caller ID cannot reach the wire. The narrowest fix is an optional SIPAddress from parameter on CreateRequest that defaults to the identity. Every existing caller then behaves exactly as before. The tag, Via, Call-ID, CSeq, Contact and Request-URI logic stay the same. I prefer passing a whole address over passing a caller ID string into CreateRequest. That keeps the generic builder free of caller-ID rules, and CreateCallRequest can derive the address itself: it clones the identity and sets UserName and DisplayName to the caller ID. Cloning matters because changing the shared identity would leak into every later request.

The call needs a CallerID property that it passes when it builds the INVITE. A null or empty value should fall back to the identity. The summary of CreateRequest should say that From may come from the given address. Tests should pin two things. A request built with no from address carries the identity in From. A request built with a caller ID carries that user and display name at the identity's host, and a later request without one still uses the original identity.